The singleton field in MDBDataProc is named m_SqlDataProc, which suggests a SQL Server class even though this one wraps an OleDb/Access connection. Inside the transactional query method, a local variable is named m_Transaction, and that prefix makes it look like a class field. Both names mislead anyone reading or maintaining the data-access code. They should say what they hold and follow the naming conventions, with no change to behaviour.

MDBDataProc keeps one shared instance in a static readonly field that the static constructor fills and GetInstance returns. That field is called m_SqlDataProc, which is probably left over from a SQL Server counterpart, and it says nothing about the field being the singleton instance. In the method that runs several statements under lock (this), the code declares an OleDbTransaction as a local named m_Transaction. The m_ prefix is used for fields elsewhere in the class, such as m_Connection and m_Command, so a reader could easily think the transaction persists on the object beyond the call. It does not. It is opened in a using block, bound to m_Command, committed after the loop, and rolled back in the catch before the rethrow.

I'll rename the field to m_Instance and the local to transaction. I'm keeping the m_ prefix for the private static field because the other fields use it. I'm not promoting the transaction to a real field, because that would change its lifetime and could let state leak between calls. Both names are private, so the renames should only touch this file, and I still need to confirm that nothing reaches either name by reflection. Behaviour stays the same: the same instance is returned, and commit and rollback run on the same transaction. Existing tests of GetInstance identity and of rollback on a failing statement should pass unchanged.